Asset loads started through CRAssetBundleManager.LoadAssetAsync never report IsDone, even once the asset is loaded and the callback has fired. Anyone polling IsDone, or waiting on the operation in a coroutine, hangs forever. Both the typed and untyped loads should end marked done.

In the asset-bundle operation, once the bundle is loaded, the asset is fetched synchronously with assetBundle.LoadAsset(_assetName, _type) and then the completion callback runs. The code comment even admits that IsDone is never set there. A second completion path further down in the same file, probably the typed variant, has the same gap. Callers that poll IsDone therefore spin forever. The fix is to set IsDone = true at the end of both completion paths, after the callback runs. I am not moving it before the callback, so that a callback that checks the operation's state is probably unaffected. A name or type mismatch still yields a null asset, but the operation should still end done rather than hang. The stale comment needs trimming too.

In TestLoaderTests, the test should start the loader and mark the "ui/common" bundle ready with Press. It then starts one typed load and one untyped load of "Panel", both as GameObject, and runs until both report IsDone. Checking that the two return the same asset also shows that the two paths agree.